The console's "-hideui" command hides the status texts, the FPS counter and the target arrows, but "-showui" never brings them back and throws errors instead. After hiding, showing the UI should restore each element the player's options call for (FPS counter, status bar, arrows), without errors, so the HUD can be toggled back.

Today "-hideui" looks up P1Text, P2Text, FPSText and Target Arrows with GameObject.Find and deactivates them. "-showui" then calls GameObject.Find again for the same names. Find only returns active objects, so once they are hidden every lookup returns null, and SetActive on null throws. The HUD stays hidden and the console logs an error. Re-finding by name can't work, so I keep the four objects found at hide time in objNames on the Console and have "-showui" reactivate them by index. The PlayerPrefs rules stay the same: ShowFPS, StatusBar and HideArrows still decide which elements return. I guard "-showui" with objNames.Length > 0 so that calling it before any hide does nothing. I still need to check that objNames starts as an empty array and not null.

The test should create the four HUD objects, set ShowFPS to 1 and leave StatusBar and HideArrows unset. It should type "-hideui" and check that all four are inactive. Then it should type "-showui" and pin the exact pattern: P1Text and P2Text stay off, while FPSText and Target Arrows come back. It should also check that nothing was logged as an error.